When new mail arrives while a player is reading a list that sits at its bottom, the list decides the player has scrolled away, so it stops following the bottom. A list the player left at its bottom should still count as at the bottom after new rows make it longer. Only a real scroll up should count as scrolled away.

Today IsOutScorllView compares m_nOffSet against the current m_nMaxOffset: the list counts as out of view when m_nMaxOffset is above 0 and the offset is greater than -m_nMaxOffset + 2. When new items are laid out, m_nMaxOffset grows at once, but the offset stays where the player left it. So a list that sat exactly at its old bottom suddenly looks scrolled up. The mail cache now appends new headers at the end while the menu's rows are shown, and asks EmailMenu to add rows through resetPageInfor. That probably makes this case common. I will record m_nMaxOffset at each Update as the bottom the player actually saw. I will reset that record to 0 in clearUIObject. The check will then use the smaller of the current and the seen max offset.

Using the minimum also covers a list that shrinks. I keep the m_nMaxOffset > 0 guard so that a list too short to scroll never counts as out of view. A test should put the list at its bottom, grow the content before the next Update, and expect IsOutScorllView to be false. It should also scroll up more than 2 and expect true. Finally it should check that after clearUIObject the state starts fresh.